The metronome settings dialog, like several other dialogs, carries redundant casts when it stores values, for example a bool cast around a comparison that is already bool. These casts make simple assignments look as if a conversion were needed and hide what really matters. The settings code should read plainly, with no change in behaviour.

In OKButton_Click the checkbox states go into MetronomeOnMIDI, MetronomeOnWave and MetronomeTimeSig as (bool)(checkbox.IsChecked == true). IsChecked is a nullable bool, but comparing it with true already gives a plain bool, and a null state gives false, as the existing comment says. The outer cast adds nothing. I'm keeping the == true comparison because it is the part that handles null. A bare cast or .Value would throw on an unset state. I'm also keeping the comment.

The (int) casts on countInBox.Value, pitchBox.Value and the other number boxes stay. Those values are probably nullable or of a wider type, so those casts do real work. Other dialogs get the same tidy-up, such as the velocity, pitch and note-duration dialogs, and I need to check each dropped cast there too. A test should confirm that checked, unchecked and indeterminate states still store true, false and false.